When the local player enters the world, the client reads some self data that the server never sends. The head view's blood bar needs a max hp, and the entering logic reads the player's server force id. Both are missing from the self sync, so the client has no value to show or use. The entering self sync should carry a sensible max hp and a force id alongside the key data it already sends.

Right now the self message holds the player id (field 2) and the held data from Server.FullSync. It then has sync set field 8, which wraps only the key data map (field 12). That map has no value set and lists key 65 plus the keys the windows read on opening. On entering, the client also reads max hp for the head view's blood bar. That lives in final fight attributes (field 7) as max_hp (field 2, a double), and nothing in the message supplies it. The client also reads the server force id (field 19 inside sync set 8), and that is missing too. I'll write field 7 as a length-delimited block of 9 bytes: one tag byte for a fixed64 field 2, then the eight bytes of BitConverter.GetBytes(100.0). That relies on a little-endian host, which protobuf doubles expect. I'll put the force id "1" inside the existing sync set so set 8 still appears only once.

Adding that 4-byte subfield means the sync set's length prefix changes from keyData.Length + 2 to keyData.Length + 6. Every length is written as a single byte. That holds as long as keyData stays under 122 bytes. With the current 11 keys it is 48 bytes, which is fine. A test should decode the self message and check three things: max_hp is 100, force id is "1", and the key map still has all eleven keys with no values.